The example programs each carry their own private copy of the same two small helpers: one runs a SQL statement and loads the result into a DataTable, the other runs a statement that returns no rows. The SQLite example has one pair and the MySQL example has another, and they differ only in the provider's command and connection types. Any fix or change to how queries run has to be made in every copy, and the copies can drift apart. One shared version should serve every provider's example, and each example should keep printing the same output as before.

Today the SQLite example defines internal static Query and Execute that take a SQLiteConnection, build a SQLiteCommand, and then either load a SQLiteDataReader into a new DataTable or call ExecuteNonQuery. Its Objects helper and its tracking-table printouts call these local helpers. The MySQL example holds a near-identical pair built on MySqlConnection and MySqlCommand. Nothing in either pair needs anything provider-specific. The only reason they are separate is that each was written against concrete types.

Both connection types derive from DbConnection, so I can write the helpers once against the common ADO.NET base classes. connection.CreateCommand() gives a DbCommand of the right provider. I set CommandText, then call ExecuteReader or ExecuteNonQuery. DataTable.Load accepts the DbDataReader. Program already holds the shared Print and formatting helpers, and every example calls Program.Print, so Program is the natural home. It needs a using for System.Data.Common. I could instead make one generic helper over the command type or pass a command factory, but CreateCommand already does that job and keeps the call sites simple.

In this file I delete the local Query and Execute and qualify every call as Program.Query or Program.Execute. That covers the initial tracking dump, the UPDATE that sets the first column to itself, the filtered tracking query, the target table dump after sync, and Objects. The MySQL example gets the same treatment. The qualification matters: the calls must resolve to Program's versions, not leave a missing-name error. I should still check whether any other example or file calls these helpers on SQLiteProgram or the MySQL class by name, since the old ones were internal and not private. One behavioral detail: the old helpers passed the connection through the command constructor. CreateCommand binds the command to the connection the same way, so a command used inside an open connection behaves identically. Neither version sets a transaction.

To verify, I run the SQLite and MySQL examples and compare their output with what they printed before. The created-object listing, the tracking rows, the updated tracking row, and the synchronized target table should all come out the same. A check that Program.Query returns the same column names and row values as a provider-specific reader on a small table would pin down that the generic path loses nothing.